The licence request is always sent to the network-wide broadcast address, and nothing lets an operator aim it elsewhere. Running several instances on one machine, or on a network that drops broadcasts, therefore needs a way to target one address. An appSettings entry, "LicenseListener.BroadcastAddress", should do this, with broadcast kept as the default when it is unset.

Right now the send path creates a UdpClient with EnableBroadcast set and builds its endpoint from the fixed IPAddress.Broadcast and ListenPort. So the destination is hard-wired, and the only way to change it is to rebuild. I want the address to come from configuration instead. I'll add a small static property that reads the "LicenseListener.BroadcastAddress" key through ConfigurationManager.AppSettings. If the value is null or empty, it falls back to IPAddress.Broadcast, so existing deployments behave as before. I choose config over a new constructor parameter because it leaves the public API alone and can be set per deployment without touching code. The UdpClient setup and ListenPort stay unchanged.

A few consequences follow. IPAddress.Parse throws on a malformed value, so a bad setting fails loudly at send time rather than quietly broadcasting. The property looks up the setting on every call, which is cheap here. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still need to check. A test should pin down two cases: with the key absent, the endpoint is still IPAddress.Broadcast, and with 127.0.0.1 set, the request goes to loopback on ListenPort.